A spoiler that is walking while holding something shows the plain hold animation instead of the walking-while-holding animation. A MOVETO in the same state already shows walkHold. The walking_holding action should look the same as that, so the character's legs visibly move while it carries an object.

In playAnimationBasedOnActionPerforming, the switch on CurrentSpoilerAction sends walking_holding to sprite.PlayAnimation(holdAnimation). The doc comment even admits that MOVETO plays walkHold for the same state. So the bug is a single wrong animation choice in this case, not a missing asset, since walkHold already exists and MOVETO uses it. The direct fix is to play walkHold in the walking_holding case and leave the other cases alone. I could route walking_holding through the MOVETO path instead, but that would tie it to movement code it doesn't need. The comment should then describe the method's purpose rather than the inconsistency.

It would be worth checking whether any other case, such as idle while holding, really should keep holdAnimation. A test should pin down that calling this method with walking_holding leaves the sprite on walkHold, matching what MOVETO produces.